The late-join lobby logic hands game state to its core decision helpers under argument names that misdescribe it. The first value to the joinability check is labelled as Steam activity and explained by a comment as "always true", although it is really passed only once StartOfRound is known to exist. The approval arguments also use vanilla-centric or ambiguous labels for the requesting client, the host slot, the slot count and the kicked list. I want the call sites to say plainly what each value is, with the same behaviour.

Today the lobby joinability refresh computes `shouldBeJoinable` only when `sor` and `players` are non-null, and then calls `LateJoinCore.ShouldLobbyBeJoinable` with `isSteamActive: true`. A comment says Steam activity is "always passed as true". That literal only ever reaches the core after the StartOfRound null check, so what it really asserts is that StartOfRound is present. The connection approval patch calls `EvaluateConnectionApproval` with labels such as `reservedHostClientId`, `vanillaApproved`, `allPlayerScriptsLength` and `kickedClientIds`. Those describe where a value came from, not what the core does with it. For example, `players.Length` is used as the number of player slots, and `sor.KickedClientIds` probably holds Steam IDs rather than network client IDs.

The core's parameters are being renamed to say what each value means, so these call sites must follow or they stop compiling. I match them: `hasStartOfRound`, `requestClientId`, `localClientId`, `currentlyApproved`, `currentReason`, `maxPlayerSlots`, `payload`, `hostGameVersionNum` and `kickedSteamIds`. I also drop the Steam sentence from the comment. The other option is to rewrite the calls positionally and let the names drift. I reject it, because the values are mostly bools and ulongs, and named arguments are what stop a silent swap.

One catch is that `ShouldLobbyBeJoinable` mixes a leading named argument with positional ones after it. That only compiles if `hasStartOfRound` is still the first parameter, so I need to confirm the core keeps that order. The values passed and the override handling stay the same, so behaviour should not change. Tests on the core should pin down that rejection for missing StartOfRound, slot limits and kicked Steam IDs still gives the same decisions under the new parameter names.